In the property editor, two things go wrong. A stored real value that is out of range for the numeric control can break loading instead of falling back to 0. A boolean property is saved without its chosen value. Both need fixing so properties load and save reliably.

When loading a float property, the code swaps '.' for the culture's decimal separator and calls Convert.ToDecimal. It catches only FormatException. That misses an OverflowException from a huge number. It also misses the ArgumentOutOfRangeException that nudFloatValue.Value throws when the number falls outside the control's Minimum/Maximum. I will widen the catch to Exception so any value that fails to convert or is out of range falls back to 0, and update the comment to say that. I prefer this over catching each type separately because every failure here gets the same fallback.

For BOOLEAN_VALUE, the builder appends cbbValue.SelectedText. On a ComboBox that is the highlighted part of the edit text, not the chosen item, so it is probably empty much of the time. I will cast SelectedItem to ObjectPropertyType and use its name. That assumes the combo is filled with ObjectPropertyType items, which I still need to confirm where cbbValue is populated for booleans. A null SelectedItem would also throw. Tests should check that an out-of-range stored value loads as 0 and that a chosen boolean appears in the saved string.